In the Queue and Priority retranslation cases, the number of terminals in the queue is read straight from the raw byte data[1], not from the parsed retranslation header. When that byte holds anything besides the count, a terminal can work out the wrong queue position. The count should come from the decoded header.

Both the Queue and the Priority branch compute n as Math.Min((int)data[1], (data.Length - 4) / 2). They then scan that many two-byte address entries to find their own position. Everything else about the header is probably taken from the parsed rt_hder. Using the raw byte means any other bits packed into it inflate the count. The Math.Min cap stops the loop from running past the buffer. It does not stop the loop from searching trailing bytes that are not real queue entries, where the terminal could match its own address by accident and pick the wrong slot.

I'll use rt_hder.RetransNumber in both branches and keep the length cap, so a too-large count is still clamped. With 10 bytes and a count of 5, the cap still gives (10 - 4) / 2 = 3 entries. I still need to confirm that rt_hder is decoded from this same data before the switch, and to look for other places that read data[1] directly.

A test should set extra bits in the header byte with a small count, and put the terminal's own address just past the counted entries. It should then check that the address is not found. A second case should cover a count larger than the bytes present.